Master Flank measurement has no coverage for a flank whose concave side has more lines than its convex side. That is a real configuration, and there is a worry that the extra concave lines beyond the convex count are not measured or are cut short. I want a check that, with the concave line count set above the convex one in the Master Flank settings, the master grid is still created. The concave side should keep all its lines, and the last concave line should end exactly at the last hand-taken concave point.

Today `WithMasterFlank` builds a gear, aligns it, opens Master Flank > Measure, points the probe file at PRB.prb and then answers the manual 3 x 3 dialog with nine hand-taken points a flank. It never touches the Master Flank settings, so every test runs with the default line counts. An uneven grid, where concave rows outnumber convex rows, is never tried. Code that sizes or walks the grid by one side's count could quietly drop concave lines, and nothing here would notice.

I'd rather widen the existing helper than write a second one. I'll give it an optional `concaveLines` parameter defaulting to 0, so all current callers behave exactly as before. Only when the value is positive does the helper click `btnMasterFlankSetting` on the measure form. Around that click, a 100 ms poller waits for a modal `FormMasterFlankParams`, writes the count into `txtMasterLinesNumConcave` and presses `btnOK`. The poller has to return false until the dialog is actually open and modal, because the click blocks while the dialog is up. This fits the `Every`/`Answer` style the helper already uses for the 3 x 3 dialog.

The new test asks for 11 concave lines and leaves the convex count at its default. So I assert that `CV_Rows < CC_Rows` rather than fixing a convex number I'd have to look up. I also assert that `IsMasterGridCreated` is true and that `CC_Rows` is 11, so the setting really reached the grid.

The sharper check is on where the last concave line ends. I'll take the last nominal concave point, at `[CC_Rows - 1, CC_Columns - 1]`, and map it to machine coordinates with `Machine(..., 0)`. All six components, position and vector, must match `Flank(false, 2, 2)` (the last hand-taken concave point) to three places. If the trailing concave lines were skipped or filled from the convex grid, that comparison would fail. The production code that handles uneven line counts still needs a look if this fails, since I'm only pinning the behaviour here. The test closes the form at the end like the others.